The unsaved-edits tracker on our screens notices changes to text boxes, check boxes, radio buttons, combo boxes and date pickers, but not edits made in a grid. When a user changes a cell in a data grid, the screen does not enter edit mode. The save button does not show its warning, so the edit can be lost without notice. Cell edits in a watched grid should count as unsaved changes, just like the other inputs, and only while warnings are enabled.

The tracker walks the watched controls and everything inside them. It attaches a handler by type: TextChanged-style events for the simpler inputs, SelectedIndexChanged for combo boxes, ValueChanged for date pickers. Any other control falls through to `Continue For`. A DataGridView therefore gets no handler, and changing a cell never sets `IsInEditMode`. Screens like the DL 54 measures, which probably edit data in grids, show no save warning after a cell change.

I want to add a DataGridView branch that hooks `CellValueChanged`. `AoMudar` takes a plain `EventArgs`, and CellValueChanged uses `DataGridViewCellEventHandler`. Rather than depend on delegate relaxation, I'll add a small handler, `AoMudarCelula`, with the `DataGridViewCellEventArgs` signature. It keeps the same check: it sets edit mode only when `_ativo` is on. That way, filling the grid while warnings are off does not count, just as with the other controls.

The unhooking routine must get the matching branch and remove the same delegate. Otherwise a detached grid would keep calling the tracker. I'll also add grid cells to the class summary. One edge case is that CellValueChanged usually fires only when an edit is committed, not on every keystroke, so the flag may set a little later than for text boxes. Tests should pin down three things:
- A committed cell change with warnings on sets `IsInEditMode`.
- Filling or changing the grid with warnings off leaves it unset.
- After unhooking, cell changes no longer have any effect.